The path-splitting helpers in BookPages only treat a backslash as a folder separator. When a path uses forward slashes, such as one typed by a user or built from a URL-like string, they return an empty result or split in the wrong place. These helpers should accept either "\" or "/" so paths in both styles are handled the same way.

Three helpers in the BookPages module trim the input. They then find the last folder separator with InStrRev(trimStartStr, "\"), and a result of 0 means "no separator". The first two return an empty string in that case. The third combines the separator position with the position of the last "." to isolate something between them, which is probably the extension or the bare name. With a forward-slash path, InStrRev finds no backslash, so the first two return "" and the third behaves as if the string had no directory part. With a mixed path whose last separator is "/", they split at a backslash that is not actually the last separator.

I'll take the larger of the two InStrRev results, one for "\" and one for "/". Because InStrRev returns 0 when a character is absent, the maximum is 0 only when neither separator is present. That keeps the existing "If ext_StartAt = 0" checks valid, and mixed separators resolve to whichever comes last. I prefer this over rewriting with Path functions because it leaves the surrounding Mid/Left logic and return values untouched. The Chinese comments, which say "last \ position", become slightly inaccurate. Tests should cover "a/b/c.txt", "a\b/c.txt", "a/b\c.txt", and a path with no separator, and confirm that backslash-only results are unchanged. Any other place in the project that splits on "\" alone probably needs the same check.